Several local variables and helper methods in the Verlet structure code have names that misstate what they hold. A scalar length is called deltaPos. A per-step displacement is called dt, which reads like a time step. Three methods named after "dependants" actually work on the tracker list. The same confusing names appear in the static rope code and in other physics scripts. Anyone reading or tuning the simulation is likely to misread the maths. I want the names to match their meaning, with no change at all to simulation behaviour.

In the joint solver, deltaJoint is the vector between the two points, and its magnitude goes into a variable called deltaPos. That value is a scalar distance, compared against the rest length, so I'll rename it distance. In the integration step, dt is pos minus lastPos. That is the implicit Verlet velocity (displacement per step). It is damped by internalFriction, then added to the position together with force times deltaTime squared. Calling it dt next to a real deltaTime invites mistakes, so it becomes velocity. DestroyDependants, DisableDependants and UpdateDependants all check _trackers, call GetTrackers when the list is null or empty, and loop over trackers. The word "dependants" is wrong for them, so they become DestroyTrackers, DisableTrackers and UpdateTrackers.

This is a pure rename, so the arithmetic has to stay exactly the same. That includes the distance > 0f guard for coincident points and the mass-weighted split where a mass-0 point stays pinned. I'm not changing formulas or adding helpers, because any drift in the numbers would defeat the point of a readability change. The three methods have no access modifier, so they are private. Even so, every call site inside the class still needs updating, not only UpdateTrackers in the simulate path, including wherever the destroy and disable variants are invoked. I should also search for any string-based invocation of the old names. In VerletStaticRope I'll apply the same distance and velocity renames. There, the list really does hold IVerletDependant, so I'll keep "dependants" and only rename the loop variable to dependant. WindArea, BuoyancyPoints and LevelBlock get similar renames for consistency.

A test should pin down that behaviour is unchanged. I'll step a small structure for a fixed number of frames and compare point positions against values captured beforehand. I'll also cover the documented joint case: rest length 1 stretched to 2 with masses 1 and 1 should return to length 1. A pinned-point case and a coincident-points case would cover the other branches.